In the test setup, the API and the geocoding service sit at the exact same address. A geocoding request sent to the API host, or one that picks up API-specific behaviour, therefore still passes. The tests should catch that mix-up by giving geocoding an address on another host.

Today ServeurDeTest starts the stubs server on a port of 127.0.0.1. It points OBVETEC_API_URL and OBVETEC_GEOCODING_URL at the same Url and also sets HttpHelper.host to it. Because of that, any code that builds a geocoding request from the API host, or treats both services as one, produces a request that still works in tests. I want the tests to tell the two apart without a second server. So I keep the same port but reach it through "localhost". It is the same listener, but the host name is different, so a wrong host or host-matching shows up. A separate port would mean starting another app instance, and that is more than this needs.

This only works if the server listens on both names. It is bound to 127.0.0.1, and localhost normally resolves there, but an IPv6-first resolution could fail, so I still need to check how the stub binds. I also need to look at the geocoding client for any place that reuses HttpHelper.host or the API URL. A test should pin down that geocoding calls reach the URL from OBVETEC_GEOCODING_URL and that API calls keep using Url. The doc comment needs updating to match.